The card-selection view no longer builds against the current engine. The engine's location-type and card-selection-reason values have been renamed, and they are probably reached through the base engine namespace now. This file still uses the old names for the revealed-cards location and for the reclaim, forget, gift, gain and fear-flip reasons. The view should compile again and behave as before: reveal revealed cards at once, hide the revealed area when forgetting, and show the right hint for each selection reason.

Right now the view decides three things from engine enums. It reveals choices at once when every card's owning location is the revealed-cards type. It hides `GameViewController.RevealedCardsArea` when the reason is a forget. It builds a hint string in a switch over `SelectCardReason`. Every one of those checks names a member that the engine no longer exposes. The fix is to point each check at its current name and add a `using` for `Handelabra.SpiritIsland.Engine`, since that is probably where these enums resolve now. Sibling views are being moved the same way.

The renames are not all one-to-one spelling tweaks, so I have to be careful with meaning. Reclaim, forget and gift map plainly to `ReclaimCard`, `ForgetPower` and `GiftPower`. The purge-phase case, which returns a null hint so the prompt shows above the revealed cards area, becomes `GainPower`. The fear-card case, whose hint tells the player to show the fear cards and flip one, becomes `FlipCard`. Those two match how another view labels its gain and flip buttons. I'll keep the hint texts and the null-hint behaviour exactly as they are. If two old cases landed on the same new name, the switch would have duplicate labels, so I'll check that all five stay distinct. Any reason not listed still falls to the default, which logs a warning and calls `Debug.Break`.

A test should pin down several things. The file compiles. An all-revealed set of choices triggers the immediate reveal. A forget selection hides the revealed area. Each of the five reasons produces its expected hint, with null for `GainPower`.